Some local variable names in the Chinese dictionary builders are misleading. The Pinyin map stores the traditional form of each character in a variable called `simp`. The Hán-Việt map reuses the same short name. Anyone reading the code has to work out which script each lookup key is in. The names should say plainly which form they hold, and the behaviour should stay exactly the same.

In the Pinyin map builder, each character is added with `TryAdd`. Then `ChineseConverter.ToTraditional` is called on it, and the first char of the result goes into a variable named `simp`, which is also added. That name is wrong, because it holds the traditional form. The Hán-Việt builder runs the other way through `ToSimplified`, and it uses `simp` too. There the name happens to fit, but it is cryptic next to its twin. I'll rename them to `traditional` and `simplified` so each name matches the converter that fills it. The comments around them already explain the direction, so I'll leave them as they are.

This is purely a rename. The `[0]` indexing, the `TryAdd` first-wins order and the map contents all stay the same, so no test expectations should move. The same naming cleanup applies to the toolkit buttons, the Pāli converter locals and tuple names, the engine's vowel locals, and `AddKmPair`'s parameters.